Merging two PDFs leaves the temporary merged file locked. When the document is closed, the iTextSharp port we use does not close the underlying file stream. The merged temp file then stays open while it is reopened for stamping and afterwards. That can make the next step fail or leak handles. The merged file should be fully written and released before it is used again.

Right now the merge helper builds a `PdfCopy` over an inline `new FileStream(tempPath, FileMode.Create)` and then calls `document.Close()`. The existing comment expects that call to finish the merged file before it is reopened for stamping. With this port, closing the document does not close the stream it wrote to. The FileStream is held in no local variable, so it stays open until the finalizer runs. Its buffered bytes may not be flushed, and the handle on `tempPath` stays held.

I'll keep the stream in a local and close it right after `document.Close()`, before `tempPath2` is created. The stamper helpers in the report code need the same pattern, since `PdfStamper.Close()` behaves the same way.

A `using` block would also work, but it would move the close after the stamping step that reads the file. The explicit close keeps the ordering the comment describes.

A test should check that the temp file can be opened exclusively, or deleted, straight after the merge.